Readings from basic ultrasound sensors are not treated as RMS values, while readings from sensors of an unknown group are. This is backwards: the ultrasound group should behave like the acoustic and accelerometer groups, and an unrecognised sensor should not claim an RMS prime value. Correct which sensor groups count as RMS so that values are labelled and handled consistently across all ultrasound sensors.

PrimeValueIsRMS on MeasurementBase returns true when the sensor's SensorGroupType is one of Acoustic_Basic, Acoustic_Extended, Unknown, Ultrasound_Extended, Accelerometer_Basic or Accelerometer_Extended. Ultrasound_Basic is missing from that set and Unknown is in it. That looks like one entry typed in place of another: the extended ultrasound group counts as RMS but the basic one does not, and the unknown group slips in. The doc comment even describes this as "extended ultrasound and Unknown", so the comment needs correcting along with the condition.

I could add Ultrasound_Basic and also keep Unknown, but an unrecognised group has no basis for claiming RMS, and the summary already says any other group gives false. So I replace Unknown with Ultrasound_Basic and reword the summary to say acoustic, accelerometer and ultrasound. Callers that show an RMS label or branch on this flag will probably change for both groups, so they still need a look. I am also making the class partial so that further members can live in a companion file, as the business-logic classes are doing. A test should check that Ultrasound_Basic and Ultrasound_Extended return true, that Unknown and a non-RMS group such as a temperature sensor return false, and that a measurement with no sensor returns false.